The hardcoded test card (number 5505178691079449, holder "FULANO D EXEMPLO") is answered with a fake authorized result no matter which acquirer the gateway is configured for. It should only get that canned response when the gateway runs against the test acquirer, so real acquirers always process it normally.

In the path where Transacao.TokenCartao is empty, the code checks only the card number and holder name. On a match it builds a MpgTransacaoRetornoHlp with status AUTORIZADO, fixed Ordem, Nsu and Autorizacao values, a CartaoHash of "#testcard", and returns right away without contacting any acquirer. Nothing ties this to the configured acquirer, so anyone entering that card in production gets a successful-looking transaction back.

The smallest fix is to add _Acquirer == AdquirenteEnm.TEST to that same condition. Removing the shortcut would break test flows that probably depend on it. Moving the check deeper would touch more code for no gain. With any other acquirer, the card should now fall through to normal processing. A test should pin down both cases: with the TEST acquirer the canned authorized result still comes back, and with a real acquirer the fixed values "TRA00002" and "#testcard" never appear. Other hardcoded test cards elsewhere in the class probably need the same guard and still need a look.